The exit-code enum for the single-DWG joiner needs names for two failure cases: the pre-write conference check that finds a problem, and the join through AutoCAD that fails. Both must return the exit codes the add-in already reads, not new numbers.

Today the `CodigoSaida` enum has `Checagem = 12` for a join that does not match its sources in check mode. It has `AutoCad = 15` for AutoCAD failing, timing out or reporting an error. The new entry program ends with `return (int)codigo`, and the add-in reads the `DWGU|ERRO|codigo|...` line. So the numeric values are the contract. The code now needs to report a check run just before writing and a failed AutoCAD-driven join. Those are the same conditions the add-in already handles as 12 and 15.

I add `Conferencia = Checagem` and `Falha = AutoCad` as aliases instead of new numbers, so nothing on the add-in side has to change. One side effect: `Enum.ToString` on a shared value can print either name. The relatorio line built in `_Erro` from `codigo` may therefore show the alias. Tests should check that the two aliases cast to 12 and 15.